The main menu's own behaviour has no test coverage. The existing menu tests only check what gets spent and saved. Nothing pins down how Escape closes an open menu or raises and dismisses the quit prompt. Nothing checks that dragging the pad orbits the camera around the hero, or that the camera flies to the blacksmith and merchant and back. Nothing verifies that each shop's tutorial conversation plays only once, or that Lea walks off before the merchant panel closes. These menu flows break easily when scripts change, so I want tests that fix their current behaviour in place.

Today `LoadMenu` resets the host, registers a "menu" scene that calls `Data()` and builds a `MainMenu` with only its default button set, then loads the scene and runs one frame. That is enough for the spending and saving tests. It leaves out everything the navigation code touches: the back handler, the settings, quit, blacksmith and merchant panels, Lea's animator, the orbiting camera and its paths, the pad that feeds it input, and the dialogue pieces the shop tutorials need. So the first job is to make the fake scene complete enough that these scripts run without errors.

The dialogue setup has to happen before the scene loads. The title data comes from `GameDataManagerTests.LoadTitle()`, and I give its `GameDataManager` a conversation manager and a dialogue UI prefab. The conversation object must be marked `DontDestroyOnLoad`, or loading "menu" would destroy it and the blacksmith visit would hit a missing reference. Inside the scene I add a UI root, a `DialogueSystemController` and a `BackFunction`, because the menu code probably looks these up through their singletons. I drop the old `Data()` call in favour of this fuller setup. The save test further down still has to pass with the new setup, and checking that is part of the job.

For the camera I build `MouseOrbit` on an object that also has an `AudioSource`, with a hero target and two-point move and look paths for both the blacksmith and the shop. The two sides are mirrored so I can tell them apart. A small helper makes positioned transforms for the path points. The pad gets a `BtnCameraControl` pointing at the orbit. I fill the paths directly on the component instead of loading real scene assets, because the tests only care where the camera ends up.

The tests cover these behaviours:
- **Escape.** With settings open and the active menu set to settings, one Escape closes it and clears the active menu to none. A second Escape opens the quit prompt, and a third closes it again.
- **Orbit.** A touch drag does nothing until the pad receives OnPress. After that, a 10-pixel horizontal drag should turn the camera to 24 degrees of yaw and leave it 5 units from the origin.
- **Blacksmith.** After about 2.1 seconds the panel is up, the default buttons are hidden, and the active menu is blacksmith. The camera sits on the last move-path point, a conversation is running, and `tutorial_blacksmith` is 1. Escape then brings the camera home within 1.5 seconds and restores the buttons. A second visit, after the first conversation ends, must not start the talk again.
- **Merchant.** On `Return`, Lea's "exit" flag is set at once. The merchant panel is still open at 0.9 seconds and gone after 1.1, with the active menu back to none.

The edge cases I care about are the ordering ones. Input must be ignored while the pad is not pressed. The tutorial conversation must play once only. The merchant panel must wait for Lea's exit instead of closing at the same moment. The blacksmith, merchant and save tests also assert that `Host.Errors` is empty, so a missing reference shows up as a failure rather than being swallowed.

Other menu tests lean on this file's `Panel` helper, with a parent argument and public access, so I must keep that signature stable. They also build their own "menu" scenes, so my setup must not leak into them beyond what `Host.Reset` clears. PlayerPrefs for the tutorial flags probably need to start clear for each test, and that still needs a look.